The display speed labels (super slow, slow, medium, rapid, fast) stay in whatever language was active when the app first touched them. If the user switches UI language, for example to Japanese, the speed combo box still shows the old text while menus update. These labels should follow the current UI culture like the other localized strings.

Right now DISPLAY_SUPER_SLOW, DISPLAY_SLOW, DISPLAY_MEDIUM, DISPLAY_MFAST and DISPLAY_FAST are static readonly fields in GLN. Each one takes its value from Resources once, during type initialization. The doc comment already admits that a later UI culture change leaves them stale, while the getter properties above them read Resources every time. So after a language switch, anything built from these fields, probably the ComboDisplaySpeed items, still shows the first culture's text. I'll turn them into get-only static properties that return the matching Resources entry on each access, following the pattern the class already uses. Caching per culture would be heavier and gains nothing.

Callers that read the names keep compiling as-is. Because they are no longer fields, though, any use that needs a field reference needs a look. The speed labels are paired with values in the table below, from SUPER_SLOW at 200 down to FAST at 50, and that pairing stays unchanged. A form built after the switch re-reads the labels, but an already-open combo box keeps the items it was filled with. The test should switch Lang to Japanese, build the form, and assert that ComboDisplaySpeed.Items[0] is "速い", the Japanese DISPLAY_FAST.